The main form repeats the install paths under C:\DALNEMEX\KSEF2027 (config ini, signal folder, default in/out/upo folders), the signal file names (close.cmd, show.cmd, qr_offline.cmd, ksef.cmd, error.cmd, done.cmd), the "KSeF" ini section and the registry key names as string literals in many places. The services and other form files do the same. A change to the base folder or a file name means hunting down every copy, and one missed copy can leave two parts of the app reading different files. Each of these values should be defined in one shared place, with no change in behaviour.

Today the timer handler checks for close.cmd, show.cmd, qr_offline.cmd and ksef.cmd by literal name. It reads ActiveNIP from the literal "KSeF" section of "C:\\DALNEMEX\\KSEF2027\\ksef_config.ini". ProcessSignalFile builds error.cmd and done.cmd paths from a hardcoded signal folder. It forces the in/out/upo folder literals when the signal carries no NIP and combines "C:\\DALNEMEX\\KSEF2027" with a NIP to find a fallback out folder. The Subject1 checkbox handlers and the token save on environment switch repeat the same ini path and section. The same literals appear in the sync code of another form, in the batch service's UPO fallback and in the config service's defaults. Nothing ties the copies together, which is the real problem.

I want one shared set of constants that every file imports. That set needs the base folder, the config file, the config section, the signal folder, each signal file name and the three default folders. Updating one file only would leave the rest drifting, so the services and the other form change in the same pass. The config service's GetConfigSectionForNIP also returns the section constant for an empty or "0" NIP, which keeps the fallback comparison in the Subject1 loader consistent. That comparison is section != ConfigSection. The values must be exactly the old strings, character for character, because the signal and ini files already on disk are matched by these names. Key names such as "ActiveNIP", "DownloadSubject1", "NIP" and the "Token_" prefix are not part of this shared set and stay literal. The "KSeF_" prefix in the config service also stays.

For the registry writes of the KSeF mode flag I use KSeFModeAutoRestore.Section and ModeKey rather than adding new constants, because that type apparently already names the same setting. I still need to confirm that those fields hold exactly "Konfiguracja" and "TrybKSeF". Otherwise the checkbox would write to a different key than the one the restore logic reads. Likewise the token check loop and the auth retry loop move to TOKEN_CHECK_MINUTES and MAX_AUTH_RETRIES, which sit next to RETRY_DELAY_MS. Their values need a look: the comment promises every 5th tick, and the old loop allowed three attempts. The retry log line still prints "z 3" as literal text, so the constant has to stay at three, or the message would misreport the attempt count.

The nipSubFolder path keeps its "out" segment as a literal and only swaps the base folder. That matches the old behaviour, where the per-NIP folder sits directly under the base folder rather than under the default out folder. The rest is small tidying while I am in these lines. The variable cfgSec becomes profileNip because it holds a NIP, not a section. The loader comment changes to refer to "section", the variable it actually uses.

The main risk is a typo in a constant or a wrong mapping, such as SignalFileSync having to be "ksef.cmd" and the done/error files keeping their names. The hardcoded log messages such as "Wykryto close.cmd" stay as they are. They are user-facing text, and keeping them is fine as long as the file names do not change.

A test should pin each constant to its literal value: the base folder, the config file path, the signal folder, "KSeF" and the six .cmd names. It should also check that GetConfigSectionForNIP returns "KSeF" for empty and "0" and "KSeF_<nip>" otherwise. A quick manual run should confirm that dropping ksef.cmd, show.cmd and close.cmd in the signal folder still triggers sync, show and exit.